The shop tests check what the screens show only loosely. Several visible states go unchecked. When the store opens, a tile's group could show its name, its highlight or its details, and the top bar could show a tab as chosen, and no test would fail. A closed group could also keep its name and highlight showing. A starter package's reward list could be empty or wrong, and a month card's reward cell could carry the wrong count. I want the tests to pin each of these states, so that a regression in what the player sees fails the tests and is not missed.

Today, after the store opens, the test checks only the food tile's count label and that no ItemRenderer shows its selected image or its cooldown label. It then clicks the 1K food tile and checks that the group's detailContent and useBt are active. Nothing asserts the group-level visuals: the itemName label, the bgs highlights, or the buttonBar tab states. A group that starts half-open, or that keeps its highlight after another tile is picked, would pass unnoticed.

The gap exists because the tests were written around actions: using, composing, buying. They were not written around resting visual state. I am extending the existing flows instead of writing new tests. The game setup, frame stepping and PrefabParts.Click sequence already reach every state I care about, so a few more assertions at the right points cost almost nothing.

For the opening state, I assert across every ItemGroupRenderer in store.itemStore. None may have detailContent active, itemName active in hierarchy, or any bg active. I also assert that store.buttonBar.buttons[1] and buttons[3] are not active. I am assuming those indices are the chosen-state objects of the tabs, and that needs a check against the prefab. After the food click, I assert exactly one bg is active in that group. Single is better than Any here, because it also catches several highlights lit at once. After clicking the chip, which sits in another group, I go back to the food's group and assert that its itemName and bgs are hidden. That covers the transition from open to closed as well as the initial state.

For the IAP starter package, I check that m_ItemPrefab is inactive, since it is the template. I also check that the IAPStoreContentRenderer children of m_Grid show counts "10" and "5" in that order. Those counts are ten 1-minute speed-ups and five 1K food. Comparing the ordered sequence pins both the count of entries and their order. One edge case is whether the hidden template itself is under m_Grid. GetComponentsInChildren without includeInactive skips inactive objects, so a stray template would not inflate the list. I should still confirm where the template lives.

For the month card, I assert that mcitems holds exactly one element. I also assert that its Icon's labels[1] reads "X1". This fits the single reward level already checked through curPoint and process. Using Assert.Single pins the one-cell layout. Index 1 of labels is probably the count label, and I should verify that against the Icon prefab.

No production code needs to change. These are observations of behaviour that probably already holds, so if any assertion fails, the failure exposes a real display bug. The fields these assertions use must stay reachable from the test assembly: detailContent, itemName, bgs, buttonBar.buttons, m_ItemPrefab, m_Grid, m_ItemCount, mcitems and labels. That is worth a quick look. The tests should pin visibility with the right check for each case. I use activeInHierarchy where a parent may hide the object, and activeSelf where the flag itself is the state being toggled.